The player's transform in PlayerScript is exposed to the rest of the code under the cryptic name `Mt`. Tests across rooms, bosses, levels, combat, ads and restarts read `PlayerScript.Mt.position`, `.forward` and its components, and nobody reading those tests can tell what `Mt` means. The player transform should be available under a clear, descriptive name, `playerTransform`, and every test should read it that way. Behaviour must not change: the same assertions on position, facing, animator and nav agent must still hold.

Right now every test that checks where the player is or what state it is in goes through `PlayerScript.Mt`. In this room test file that happens five times. The start-of-minigame position is compared against `In(0, 0, -10)`, and after `NextStageMiniGames` it is compared against `In(1, 0, -10)`. The kunti distance check uses `< 13f`, the stage-22 z range lies between `In(22, 0, 6).z` and `In(22, 0, 7.5f).z`, and the statue-facing angle must be `< 1f`. Other test classes use the same member for `GetComponent<Animator>()`, `NavMeshAgent`, `BoxCollider`, `.gameObject` and `.forward`. The name says nothing about what it holds, and that makes these assertions harder to read than they should be.

I'll rename the member to `playerTransform` rather than add a second alias next to `Mt`. An alias would leave two names for the same object, and the cryptic one would keep spreading. I also don't want to add a property like `PlayerScript.Position`. The tests need the full transform (forward, components, gameObject), so a position-only accessor would not cover the CombatTests and RestartTests uses. A straight rename keeps every call shape the same.

Besides the tests, the declaration in PlayerScript itself has to change, along with every gameplay script that reads `PlayerScript.Mt`. Those probably include enemy, camera and minigame code. I still need to search the whole project for them. Some may sit in scene-bound scripts, and those won't show up as compile errors until they're built. If the field is serialized, a rename could drop its inspector value. So I need to check whether it is assigned in `Awake` or through the inspector. If it is serialized, it needs a `FormerlySerializedAs` attribute or a scene fix.

No new test is needed. The existing suites are the check: the room, boss, level, combat, ads and restart tests should all pass unchanged apart from the member name, with identical expected values. If any of them now fails, a reference was missed or the field lost its assignment.